Association-change notifications send the server object id where the object's own id belongs, so the server receives the wrong identity. Separately, values adjusted by custom undo handling are never written back to the undo parameter, so undo restores stale values. Both should be fixed.

In the association-change branch, the call to AssociationChanged_Int passes ServerObjectId as both the first and third arguments. Every other argument has its own role — ParentId, ServerObjectId, and the association id cast to int — so the first slot almost certainly expects the object's own OID. Sending ServerObjectId there makes the server treat the change as coming from the wrong object. I'll pass OID in the first position and keep everything else, including setting SessionInstance.IsServiceAlive, unchanged.

In the undo routine, the switch computes a new value, for example through OnCustomUndo(id, value), but that value stays in a local and is never stored back on up. I'll assign up.Value = value after the switch so every case, including the default custom path, writes its result back. A test should check that an undo entry's value reflects what the custom handler returns, and that the association notification carries the object's OID.